The transformer window code no longer builds against the shared geosuite enums. The debug modes on `Output.DebugType`, the file kinds passed to `SetInputFiles`, and several related enums elsewhere have new member names. This file still uses the old ones. I want it to compile again and behave exactly as before:
- constructor defaults and the debug on/off choice keep their meaning;
- measurement files still go to the measure-file list;
- options files are still handed over as they are now.

This file sets `Debugging` in two places. The parameterless constructor body sets it to `DEBUG_MODE_DEFAULT`, and the debug-flag constructor chooses between `DEBUG_MODE_ON` and `DEBUG_MODE_OFF`. `SetInputFiles` casts its `fileType` argument and compares it against `FileType.MeasurementFile` and `FileType.OptionsFile`. None of those member names exist on the shared enums any more, so the project fails to build. This is a naming problem, not a logic one.

I map each old name to the member that carries the same meaning:
- The default mode becomes `Individual`. That matches how `ParametersWindow` treats it: `Individual` means "keep the current flag".
- On and off become `All` and `None`.
- The measurement file type becomes `Measures`.
- The options file type becomes `CalculationSettings`.

I considered a local alias or shim enum that keeps the old names, but it would only split the vocabulary between this code and the library. Using the new names directly matches what the sibling window and main form are switching to. The other call sites need the same treatment: `CheckFormInputsType`, `TranslationState.Error`, the `WildcardType` now on `MainWindowBase`, and the `using` directives that no longer resolve.

Behaviour must stay the same:
- The cast in `SetInputFiles` still throws for a non-`FileType` argument.
- The single-file assignments still run for every type.
- Measurement files are still set before options files, so the ordering rule in the comment keeps holding.

A test should pin down a few things:
- A default-constructed transformer reports `Individual`.
- The debug constructor yields `All` for true and `None` for false.
- Calling `SetInputFiles` with `Measures` passes the collected .inp files to `SetMeasureFiles`.
- `CalculationSettings` passes the whole array on unfiltered.